In the mission level-up screen, the local variable holding `User.MissionLevel` is named `oldlevel`, yet the comment above it says the level has already been incremented. The name misleads anyone reading or changing the reward logic. It should say what the value really is, and on-screen behaviour should stay exactly the same.

The method reads `User.MissionLevel` into a local called `oldlevel`. The comment just above says the level has already been incremented by then, and that is why the reward comes from `MissionSystem.GetLevel(oldlevel-1)`. So the stored value is the new level, and only the subtraction gets back to the previous one. The same local is also passed to `User.GetBikeUnlockedOnLevel` and used in `txt_level.text` as `oldlevel + 1`. A reader who trusts the name could easily "fix" the `-1` or the `+1` and break the rewards.

I'll rename the local to `newLevel` in all four places and leave every expression as it is, so the reward lookup, the bike lookup and the displayed text behave as before. I won't rework the offsets. Whether the `+ 1` in the displayed text is meant for 0-based storage probably needs a separate look, and that is outside this rename. No other file references the local. A test, if any, only needs to confirm that the rewards and the level text stay unchanged for a given `User.MissionLevel`.